The needs hub has no way into settings. The cube connection screens and the battery panel exist, but a user can't reach them from the app. Tests have to open those modals directly, with a hand-picked priority. The hub needs a settings entry point that opens a settings screen. Cube-related modals opened from that screen must stack on top of it rather than queue behind it. That way the cube and battery screens can be reached and tested the way a user would reach them.

The hub view currently wires up only the play button and the tricks button in OnShow. Both go to HandleOpenSparksView, which opens the sparks modal with a default ModalPriorityData. I'll add a serialized settings button and a settings view prefab, and initialize the button the same way as the play button, with the "settings_button" DAS name, so it behaves consistently. The open itself can't use a default priority. The settings view opens cube screens, and those screens open default-priority modals from their slots. If settings sat on the default layer, those modals would probably queue behind it instead of appearing.

So I'll open settings on ModalPriorityLayer.VeryLow at 0, with Queue for lower-priority modals and Stack for higher ones. This is the same priority the tests used to hard-code when they opened the cube connection modal by hand. The settings view then opens its cube connection modal at VeryLow 1, so it sits above settings but still below the default layer. A doc comment on the handler should state this intent, so nobody "simplifies" it to a default ModalPriorityData.

The Cozmo.Settings using is needed for SettingsView. The prefab also needs the button assigned under the name "SettingsButton", because the tests find it by that name. A test should tap that button from the hub, confirm the settings view appears, then go through its cube connection button and check the three slots populate after the first refresh.